The test helper that registers HMI object types in the test store does more than it should. It registers the HMI comment text category and the HmiBase host type itself whenever they are missing. That masks whether the host's meta model actually provides them, so tests no longer mirror real hosting. The helper should rely on the meta model the host already sets up and only register the requested type beneath HmiBase.

RegisterType currently checks the MetaSystem for the HMI comment text category (GlobalizationConstantsBase.s_MetaDefHMICommentTC) and registers it as an ICoreTextCategory if it is absent. It then looks up HmiBase by full name and registers it when the lookup returns null, and only after that registers the requested type under it with the HMI object factory as business logic. The fallbacks duplicate what the host's meta model is supposed to contain. They also hide any setup in which the context lacks those types. The doc comment already states that the host registers HmiBase and the comment category, so the helper should assume it rather than patch it in.

I reduce the method to one call: register the full name with the parent taken from meta.GetObjectType(HmiBase.FullName), then add hmiObjectFactoryId as before. The Globalization using becomes unused and goes. If HmiBase is ever missing, the parent passed is null, and it is probably better for that to surface in tests than to be quietly filled in. I still need to check that every fixture using this helper builds its context from the host meta model that includes HmiBase and the comment category. A test should pin down that the registered type's parent is the host's HmiBase type and that the factory business logic is attached.